The list pages take a numeric `page`, `ProductID`, and comment id `b` from the query string, but the check only looks at the last character. A value like "a1" passes and then crashes when converted to a number. "0" and "-1" are accepted as page numbers, and non-numeric ids reach the product lookup and comment delete. These parameters should be accepted only when they are made entirely of digits, and page numbers only when they are at least 1. The same fix is wanted on every page that uses this check.

Today each parameter is tested with `([0-9])$`, which only requires the final character to be a digit, and then with a length limit of 4. For `page`, anything like "x9" passes and `Convert.ToInt16` throws a format error. "-1" passes both checks and converts to a negative number. "0" converts cleanly. Both then satisfy `_pageflag <= _totalPages`, so the code computes the bar from them and writes the `CurrentBar` cookie. `ProductID` and the comment id `b` are never converted here; they are passed on as strings (`_productID`, `CommentDelete(idComm)`), so non-digit text goes straight into those calls. The fix is to anchor the pattern as `^[0-9]+$` so the whole value must be digits. I also add `_pageflag > 0` to the range check, because an all-digit value can still be "0" or "0000". I keep the regex-plus-length style rather than switching to something like `Int16.TryParse`. TryParse would still accept signs and surrounding whitespace, and keeping the same shape keeps the identical blocks on the other pages easy to update in step.

This exact pattern is repeated across many pages: article, conversation and backend list pages, plus the `ConversationID` check, which allows length 6. All of them get the anchored pattern, the page checks also get the `> 0` check, and other copies probably still need a look. Tests should show that "a1", "-1" and "0" are rejected for `page`, that "1" and a value at `_totalPages` are accepted, that "10000" fails the length check, and that a non-numeric `b` never reaches `CommentDelete`.